Across the data contract classes, the field-dispatch methods wrap their switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This adds noise and may trip style checks. The goal is a consistent, cleaner form in every such method, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with a switch on fieldId % 10 wrapped in a second, redundant pair of parentheses. They then bucket by last digit, for example case 0 checks fieldId == 3575610 for type. The doubled parentheses have no semantic effect, since the switch syntax already supplies one pair. The same pattern also appears in the sibling classes' getElementInstance, getFieldDef and getFieldAttribute methods, so the cleanup has to cover all of them, in whichever brace style each file uses.

I only drop the outer pair. I leave alone the inner conditions such as if ((fieldId == 3575610)) and the casts. Those are noisier still, but touching them would widen the change and invite mistakes in large generated-looking dispatch tables. Keeping to this narrow scope keeps the edit mechanical and easy to review. No behaviour changes, so the existing field get/set round-trip tests should still pass unchanged. A build plus those tests is enough to confirm that.